The round-trip test for the UOMPUTM admin page drives a record through a new entry with defaults, then add, edit and save. It never exercises delete, and it does not check which buttons appear in ADDNEW mode. A bug in either area would go unnoticed. The test should also confirm that a fresh ADDNEW page offers Save and not Edit. It should then delete an existing record from VIEW status and check that the row is gone from storage and from the grid the page renders.

The test currently covers DEFAULT/ADDNEW. It checks the defaulted item name, the UOM exchange value of "1", that the item number field is editable, and that a Save button posts ADDNEW to VIEW. It then saves B002 with CTN at 50 and edits the rate to 60.5, checking the rendered value and the stored decimal. Delete is the one lifecycle step left out. Also, nothing guards against the ADDNEW page showing an Edit button alongside Save, which would let a user jump states before the record exists.

I want to extend this existing test, not add a separate one, because the delete check depends on the state the earlier steps build. The grid afterwards should list the remaining seeded rows plus the B002 row just created. I post ZZEventArgs DELETE with ZZEventStatus VIEW and the three key fields: item A002, UOM PCS, PU UOM BOX. Then I assert that Stored returns null for that key. I delete A002 rather than the freshly added B002 so the grid check still shows the new row survived. I expect "A001,B001*,B002" from Grid. The asterisk on B001 is probably a marker the grid helper produces for some seeded state; I should confirm what Grid emits before relying on that exact string. The A002/PCS/BOX row is probably seeded fixture data and needs a quick check.

For the ADDNEW page, a DoesNotContain on value="Edit" is enough, placed next to the existing Save assertion. The method name should change to say it now covers delete too. No production code changes with this; if the delete or button assertions fail, that points at the page logic, which would need a separate look.